Several methods that send objects to the web API serialize the payload to JSON twice. The first result goes into a local variable that is never read. Each of these calls should serialize the payload only once, so the extra work and the clutter go away and the requests stay exactly the same.

In this repository, the two methods that post a learningVideo each build a local `body` string with `JsonSerializer.Serialize(learningVideo)`. They then call `Serialize` again inline when they create the `StringContent` for `PostAsync`. Nothing ever reads `body`, so each call does the serialization work twice for nothing. The same leftover appears in many other repository and model classes, under the names `jsontest`, `jsondata`, `json`, `jsonString` and `x`. I'm removing all of them in the same sweep.

I could instead keep the variable and pass it into `StringContent`. But the inline call already produces the same string from the same object. Dropping the dead local is the smaller change and leaves the request body, encoding and content type unchanged. Serialization exceptions still surface at the same point inside the `try`, so error handling behaves the same. A test should check that the posted content is still the learningVideo's JSON with the "application/json" media type.